The summary pages of the PV report are printed through routines named ZusammenfassungDruckeSeite1 to ZusammenfassungDruckeSeite4. Their names do not follow the lowercase verb-first "drucke…" pattern used by the other page printers. The lightning-protection section has the same kind of naming drift. This makes the print code harder to read and search, and the call sites fall out of line with the routines they should reference. The four summary-page printers and the lightning-protection printer should carry consistent names. Printed output, page order and page-continuation behaviour must stay exactly as they are.

In the print handler, each summary page is produced by calling a per-page routine and passing it the area that DirectCast(m_PrintEngine, PrintEngine).doPrintFrame returns. That frame is built with PrintEngine.Sprache and the label from getLabel(tSeiten, …). If a routine returns False, the handler returns True. Per the existing comment, this means the page is not finished, the flag stays set, and the engine calls print again so the same page continues on the next sheet. For the second page, the multi-page count is set with setMultiSeitenAnzahl before the call.

The routines are being renamed so the page printers share one vocabulary: druckeDeckblattSeite1 through druckeDeckblattSeite4. Elsewhere, the lightning-protection printer becomes druckeBlitzschutz, and its call site inside the BlitzschutzAktiv case changes to match. This is a name-only change. I leave the doPrintFrame arguments, the Not-test and the Return True path exactly as they are, so the continuation semantics are untouched. I could add old-name wrappers that forward to the new ones, but that keeps the inconsistent names around. A plain rename with updated call sites is cleaner.

The risk is a stale reference. Every declaration and every caller of the old names has to change together, including any callers outside this handler; that is probably all of them, but I still need to search the solution to be sure. VB.NET is case-insensitive, so the lowercase "drucke" prefix can still clash with a differently cased existing member. I still need to confirm that no method named druckeDeckblattSeiteN or druckeBlitzschutz already exists with the same signature. The "Zusammenfassung" section comments around these calls can stay. Whether the word "Deckblatt" fits pages three and four is worth a second look, but that is a wording question, not a behavioural one.

For testing, the build succeeding covers most of it. Beyond that, a print run should produce the same pages in the same order as before. A summary page that overflows should still continue on a following sheet. The lightning-protection block should still appear when BlitzschutzAktiv is true, followed by the vertical shift of 5 from printingArea_verschieben.